In the loop in the plugin that builds the commit dictionary, a local holding a `CommitChange` is named `CC`. That name is cryptic and breaks the camelCase style used for locals around it. It should get a descriptive name so the code reads clearly, and behaviour must not change.

Inside the nested loop, a new `CommitChange` is built from `objId`, `propDataChange` and a few other fields. It is assigned to a local called `CC`, and right away used as the key in `dict.Add` with `copyPropDataChange` as the value. The all-caps two-letter name tells a reader nothing. It also looks like a constant or type, not a local, and nearby names such as `acceptedIds` and `propDataChange` are camelCase. I'll rename it to `commitChange`, which matches its type and the surrounding style.

This is a rename only. The object initializer, the dictionary insertion and the comment about `CommitChange.GetHashCode` being a reference hash (so `Add` never hits a duplicate key) all stay as they are. The variable is used only in this block, so I need to update just the declaration and the `dict.Add` call. The new name collides with nothing else in that scope, including the `change` loop variable. No new test is needed, because behaviour is unchanged. Existing tests that cover commit building should still pass.